Several hole tests repeat the same boilerplate to put hole centres on a plate: add a sketch on a top or bottom face, place points, and collect them. The duplication obscures what each test sets up. Building hole features in fixtures should take a single readable call.

In HoleInsertTests, the countersunk branch opens a sketch on FaceZ(a, 1), creates a transient object collection, and adds one sketch point mapped from model point (5, 3, 3). Only then does it call AddCSinkByThroughAllExtent with that collection. HoleProjectionTests' FittedSeats does the same thing on the bottom face for x = 3 and 7 at z = 2. Both use y = 3, so the only values that vary are the side, the height z and the list of x positions.

I'll add a protected HoleCentres helper to the RoboHoleSession base class. It will take the part, the side, z, and a ParamArray of x values, and return the ObjectCollection. Putting it in the base class lets both test classes use it, next to FaceZ. Here the call becomes HoleCentres(a, 1, 3, 5), which keeps the single point at (5, 3, 3) on the top face. The 0.9 diameter, the direction and the Save stay as they are. The tests should behave exactly as before, so the existing insert and projection tests passing unchanged is the check.